Each test class carries its own copy of the registration steps, the lookup of a list row by its text, and the reading of the server's stored data. The copies have drifted apart: different names, device ids, fields and languages. The row lookup searches the whole screen, so on a screen with two lists it can return a row from the wrong one. I want the news, events and gallery tests to use one common way of registering, finding a row in a named list and reading stored records. The video gallery test should also check what sharing sends before any row is tapped.

Right now `NewsEventsGalleryTests` registers through its own `Register(device)`. It starts fresh with `android_id=` set to a per-test device id, and types Anna Rossi's name, e-mail, mobile, address and country. It then ticks the female box and the privacy box and confirms the language. Its `Row(screen, text)` walks the screen text, remembers the last "row N" it passed, and returns that number at the first line that contains the quoted title. It does not care which list the row belongs to. The confirmation test reads `userid.txt` and `confirmations.json` by hand and insists on a `Single` match.

`AppTest` now provides shared helpers, and the catalog and requests test classes drop their private copies. `FillRegistration(email, settings)` starts a fresh install, types Anna Rossi's details and accepts the privacy policy. `Register` does the same and then confirms English. There are also `UserId` and `Stored(name, field, value)`, which returns the last matching object. `Row` takes the list's id as well, so the number I pass to `item listview` or `item eventsList` comes from that list and not from whatever appears first on the screen. That matters in the gallery test, which pages through `listView` and then `listviewContent`. Those are separate ids from the news page's `listview`, so I pass each one as the screen names it. I am moving to these helpers rather than keeping a tuned local copy, because the local copies are exactly what drifted.

The shared `Register` no longer sets a device id, types a country or ticks the sex box. Most tests here only need a registered user on the home page, so `Register("anna@example.com")` is enough. The event confirmation test is different. It checks the form prefilled from the user, so I build it from `FillRegistration`, tick `settingsSexCheckBoxF` myself, and then confirm the language. I still need to check that nothing on the confirmation path reads the country. The test's expectations about "Via Dante 5" and the name come from the server's answer and the typed name, so they probably hold.

Dropping the per-test device ids means the tests no longer get distinct server users by construction. Each start is still a fresh install. With a shared e-mail, though, a user's earlier records may already sit on the server. Taking the last matching confirmation instead of insisting on a single one keeps the lookup from failing on an older record. I should still confirm how the server assigns user ids so that `UserId` points at the new registration.

`Start` and `Do` now pass every screen through a check in `AppTest`. Any of these flows that produces a screen the check rejects will now fail where it happens. That is what I want, and it needs no change in this class.

The video gallery test should pin one more behaviour. Before any row is tapped, opening the share panel and choosing Twitter must send the link of the video cued on open, `tF3kq9Lm2Xa`. Only after `item VideoGalleryListView 1` cues `Pz8vR1nW4Qe` should the same button send that one. This relies on the share panel staying open after the first send, since `linearShare` is tapped only once. If it closes, the second tap on `shareTwiter` will show that.